The Android input connection refers to soft-input types by names that do not match the shared input-type definition, which calls them MultiLine and EmailAddress. The Android backend should build against those names. Email fields should still get the email keyboard. Multiline fields should still show no IME action and insert a newline on Enter, while single-line fields keep showing Done.

The input connection checks `SoftInputType.MultiLineText` in three places. The IME options return Done for any type other than multiline and None for multiline. The Enter key handler inserts "\n" at the cursor only for multiline. The Android input type mapping adds TextFlagMultiLine for multiline. It also maps `SoftInputType.Email` to ClassText with TextVariationEmailAddress. The shared enum probably now names these members `MultiLine` and `EmailAddress`, so the old references no longer resolve.

The fix is a straight rename at each use. I keep every condition and mapping as it is. I considered adding old-name aliases to the enum, but that would leave two names for one value, and the platform code should follow the shared vocabulary. The default arm still sends any other type to plain ClassText, and Number and Password stay unchanged. I still need to search the rest of the Android project for the old names. The new SoftInput passes `SoftInputData` into `SetInputType` and may rely on the same values. Tests should check that EmailAddress maps to the email variation and that MultiLine gets TextFlagMultiLine with ImeAction.None. They should also confirm that Enter on a multiline field inserts a newline, while a single-line field still reports Done.